The camera/UI test for the two screen widths checks more than the end panel filling the 1920-wide 16:9 area. It also opens the game form and checks the main window offset and the game border. That ties the test to layout details it should not own. Narrow it so it only checks that the ending panel fills the 16:9 area on both screens.

Today the test loops over widths 1440 and 2880 with heights 1080 and 1296. It opens UIGame and then UIEnd, and asserts three things. UIEnd.inst.end's rect width must be 1920. UIMain.inst.window.offsetMin.x must be 0 or 240 depending on width. UIGame.inst.border must equal that offset. The name promises that "forms" keep the area, but the core claim is really about the end panel. The window-offset and border checks couple this test to how UIMain and UIGame place themselves. They probably belong elsewhere, or no longer hold as written.

I'll rename the test to state what it pins down: the ending panel fills the 16:9 area on a narrow and a wide screen. I'll open only UIEnd and keep the single 1920 width assertion for each width. Host.Reset and the screen setup stay per iteration. I should still check whether the dropped offset and border expectations are covered by another test, so that coverage isn't lost silently.